The model builder no longer compiles against the model's enum types. `Expr_timeContext` refers to `TimeExprType.Duration` and `TimeExprType.Period`, but the time expression enum now defines the members `duration` and `after`. The builder also uses the `Util.` prefix for units without a matching alias. Time expressions such as duration and after clauses must build correctly again.

Today `Expr_timeContext` compares child 0 with the literal "duration" and picks `TimeExprType.Duration`, otherwise `TimeExprType.Period`. It also declares its unit as `Util.ObneDorUnit`. The time-expression enum in `Obnedor.Model.Expression` now has only `duration` and `after`. `ObneDorUnit` sits in `Obnedor.Model.Util`, whose `period` member is a unit and not an expression kind. So the old names no longer resolve. "Period" as the fallback kind is also misleading, because the non-duration keyword is really the "after" form.

I map "duration" to `TimeExprType.duration` and anything else to `TimeExprType.after`, and I correct the comment to match. Rather than qualifying every reference in full, I add a `Util` alias for `Obnedor.Model.Util`, so the existing `Util.ObneDorUnit` references work. Other call sites that switch on `TimeExprType`, such as simulation or printing code, probably need the same renaming, and I still need to check them. A test should parse a model that has both a duration and an after clause, with the unit `s` and others, and check the resulting kind and unit.